Several test classes each declare their own static login fields (Client, Staff, and in one case Lawyer and Portal) by calling Db.Login. The logins should be defined once and shared, so the new file and plugin tests can reuse them without copying the declarations again.

Right now TerminTests, AkteTests and ProviderTests each hold a private static readonly LoginDataProv Client and Staff built with Db.Login("mueller") and Db.Login("anna", Mitarbeiter). ProviderTests also builds Lawyer and Portal. The definitions are repeated, and they could drift apart. New test classes such as FileTests would need yet another copy. I'll move all four into Db as public static readonly fields, next to Login, using the fully qualified eLoginType values. Each test class then adds `using static Tests.Db` and drops its own field. The call sites keep using the bare names Client and Staff unchanged. I prefer this to a shared base class because the tests already reach Db statically. AkteTests already imports TerminTests statically, but its field was private, so each class needs the Db import.

One thing to watch is static initialization order in Db. The login fields must initialize correctly whenever they are first touched, and Login presumably only builds data objects. That needs a check to make sure it does not depend on seeding. While I'm here, I'll also give the MITARBEITER insert an explicit column list, since the table probably gains columns such as DIKTATORDNER. The existing tests should pass unchanged.